The "DomesticPaymentBulkView" route is registered only when PARTS_PENDING is defined. In the normal build, navigating to the domestic bulk payment detail page fails. The route needs to be live now that the page builds, so users can open bulk batches and reschedule them.

Today the registration of "DomesticPaymentBulkView" sits inside the `#if PARTS_PENDING` block in this route table, so Shell has no such route in the normal build. Any navigation to it fails, even though the page now builds: its constructor, query handling, and OTP and schedule-change flow exist, and the view model has the schedule fields it reads. The page and its view model are also being moved out of the pending section of the DI registrations. The route has to follow, or the page would be injectable but unreachable by name.

The smallest fix is to move the `#if PARTS_PENDING` line down one so that only this route comes out of the guard. Everything after it stays gated: InternationalTransfer, the TransferOversea pages, and the rest. I won't drop the guard wholesale, because those pages are still pending. A test should check that "DomesticPaymentBulkView" resolves in a build without PARTS_PENDING, and that the still-gated routes stay absent.